Culture-invariant number parsing in the map loader, and in the other loaders that read game data, must keep referring to the framework's globalization types. A `System` name inside the project's own namespace can break these references and stop data loading from building.

The map constructor reads its width and height from `lines[0]` and `lines[1]` with `int.Parse(..., System.Globalization.CultureInfo.InvariantCulture)`. It uses them to size the `tiles` array and to compute `size`. Inside `namespace AdventureRpg`, the compiler looks up a partially qualified `System.` from the innermost scope outward. If something named `System` is reachable there, probably a type or nested namespace in the project, it shadows the root namespace, and these calls no longer resolve.

I'll prefix each of these references with the `global::` alias so lookup always starts at the root. Adding `using System.Globalization;` and writing plain `CultureInfo` would also work, but it changes the file's using block and could hit the same shadowing problem. The enemy, dialogue and spell loaders use the same qualified form and need the same treatment. Parsed values stay the same. The check is that the project builds with the conflicting name present and a sample map still loads with the same dimensions.